The guild part of the main screen opens panels but shows nothing in them. There is no way to ask the server for the player's guild, to search for guilds, or to found a new one. The guild messages involved carry only their IDs, so a reply has no guild name, level, bulletin, member list or search results to show. Players in a guild should see their guild and its members. Players in no guild should be told so, and should be able to search for a guild or create one under a name they type.

Right now C2M_CreateGuild, M2C_GetGuildData and M2C_SearchGuilds each set only their ID in the constructor and have no fields of their own. The file's opening comment explains this: a message whose fields no code reads or writes holds only its ID. That held while GuildWindow only stored the replies and toggled panels. Now GuildWindow needs to send a guild name, and to show the guild, its members and the search results. So these three messages need real payloads, and the comment should mention that GuildWindow's requests and replies now carry what it shows.

The payloads follow the existing PackMembers/UnpackMembers pattern. C2M_CreateGuild gets a string stName. M2C_SearchGuilds gets an array of DB_GUILD_DATA, using PackArray and GetArray_ProtocolBase. M2C_GetGuildData gets three things: a byte bExist, one DB_GUILD_DATA packed with PackProtocolBase(…, false), and a DB_GUILD_MEMBER_DATA array. A separate flag seemed better than a null guild, because it keeps the wire layout fixed and gives GuildWindow a plain test for the "未加入公會" case. I document that 0 means no guild, with an empty guild and member list. The defaults are empty arrays and a fresh DB_GUILD_DATA rather than null, so SetGData and GetSGData can call Length and ElementAtOrDefault even on a reply that has not been filled in. C2M_GetGuildData and C2M_SearchGuilds stay ID-only because the client sends nothing with them.

The order of the fields matters: pack and unpack must match, and the server side must use the same order. Whatever builds or reads these messages on the server probably needs the same fields and should be checked. The PackProtocolBase flag and the nullability of elements returned by GetArray_ProtocolBase also need checking, since GuildWindow treats a null element as a hidden row.

A test should round-trip each of the three messages through BinaryPacker and BinaryUnpacker. It should check that stName survives, including an empty string. It should check that bExist, the guild record and the member array survive with zero, one and several members. It should also check that an empty search result comes back as an empty array, not null.